Customs office code and railway station code validation on these data objects rejects valid values and is inconsistent. A five- or eight-digit customs office code, or a six-digit railway station code, can fail validation even though the format allows it. A checker that only looks for a match somewhere in the string may also accept values with extra characters around the digits. Each code property should accept exactly the documented formats and nothing else, the same way in every version namespace that declares these codes.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `RailwayStationCode` carries `(\d{5})|(\d{6})`. Neither pattern is anchored. The attribute here is probably the DataAnnotations `RegularExpressionAttribute`. As I understand it, that attribute takes the first match and then requires it to start at position 0 and span the whole value. With alternation, the leftmost alternative that matches wins. So for "12345", `[0-9]{2}` matches "12", the lengths differ, and a valid five-digit code fails. The same happens to six-digit station codes, because `\d{5}` matches first. Any other consumer that uses the pattern as an unanchored search would have the opposite problem and accept junk around a valid digit run.

I want the pattern itself to state whole-value matching: `^(?:...)$` around the existing alternatives. The non-capturing group matters. Without it, `^` would bind only to the first branch and `$` only to the last. Reordering the branches longest-first would fix the full-match check, but it would still leave substring-style consumers accepting extra characters, so anchoring is the better fix. In the station pattern I leave the inner capture groups as they are. They are harmless inside the wrapper.

The same unanchored patterns appear in many sibling classes across versions and namespaces, including the customs office and commodity code variants, and all of them need the identical change so they behave alike. Null and empty values are handled by the attribute itself and are not affected. Tests should check several cases:
- Customs office codes: "12", "12345" and "12345678" pass; "123", "1234", "123456" and "123456789" fail.
- Station codes: "12345" and "123456" pass; "1234" and "1234567" fail.
- Values with letters around the digits fail.